When the icon message box opens as an OK-only offer, such as recharging a region's or a dungeon's used-up entries of the day, it shows no close button, so the player can only accept and pay. The close button should stay available and decline the offer, as Cancel does, without leaving a stale back-key action behind.

Today the icon box's ChangeButtonState override calls the base and then hides uiCloseButton whenever the type is MessageBoxShowType.OK. The assumption was that an OK-only box can't be declined. But the recharge offers for a region's and a dungeon's entries are OK-only boxes, and their handlers treat any answer other than OK as no. So a close that reports Cancel is a valid way out, and hiding the button leaves the player only the buy. I'll drop the override so the close button shows for every type. I'll also point its click at a new handler in place of OnCancelButtonPressed.

The catch is the back key. An OK-only box probably pushes OnOKButtonPressed onto the InputController's popup actions, so back answers OK. If close just ran the cancel path, that entry could outlive the box, and a later back press could buy by accident. The new handler calls RemoveAtPopupAction(OnOKButtonPressed) first, then declines. Whether the remove is harmless when no such entry exists still needs a look. A test should cover two paths. Close on the offer leaves the entries and jewels untouched and sends nothing. Reopening and pressing OK recharges, spends the price, and lets Enter start the game.